The plan form for recording goods and property purchases no longer matches the current enum definitions. Its button icons, account-type filters and record type still use the old Chinese member names. It needs to build again against the current `emBtnIcon`, `emAccType` and `emRecType` members, such as `Save`, `House` and `General`.

The form must behave exactly as before. It should offer the same kinds of accounts, show the same button icons, and save plans with the same record type. Choosing a property account must still relabel the name field and disable goods selection.

Today this plan form refers to enum members by Chinese identifiers in several places. The designer code sets the three button icons with `emBtnIcon.取消`, `保存` and `帮助`. It limits `cbxAcc` through `SelectRange` to `emAccType.固定资产账户`, `投资性物业账户` and `房产账户`. The save path builds a `PlanInfo` with `RecType = emRecType.支出`. The account-changed handler compares `acc.AccType` against `emAccType.房产账户`. It does this both to choose between "房产名称" and "物品名称" for `lblGoodName` and to decide whether `cbxGoods` stays enabled.

The enums these come from now probably expose English member names, so every one of these references has to be rewritten. The sibling forms are getting the same treatment. Their buttons move to `Save`, `Cancel` and `Help`, and their account filters move to `House`, `InOutRange` and `Debt`. That makes the button icon mapping here mechanical.

The account types need more care than a literal translation. I am mapping the fixed-asset account to `GoodsAssets`, the investment-property account to `OtherInvest`, and the property account to `House`. Other forms collapse several old Chinese names into `House` or `InOutRange`, so the new enum is probably coarser in places, or uses range-style members. I still need to confirm in `emAccType` that these three members cover the same accounts the combobox offered before.

The record type deserves the closest look. The old value read as "expense", and I am replacing it with `emRecType.General`. Plans are persisted, so I need to check in `emRecType` that `General` is the member that now stands for what `支出` meant. If the underlying numeric values moved, existing stored plans could read back as a different type.

I am editing the designer-generated initialisation by hand rather than reopening the form in the designer. Regenerating could shuffle unrelated layout lines, and the locations and sizes here should stay as they are. The user-facing strings "房产名称" and "物品名称" stay untouched because they are display text, not enum references. The comment above the `cbxGoods.Enabled` line still describes the behaviour accurately, so it stays too.

Renaming enum members is not a choice this form can make alone. Any other file still using the old names will fail to compile as well. The sibling plan and account forms change alongside this one, and I still need to search the rest of the project for leftover Chinese member names of these enums. Some enums are not moving to English. For example, `emFinanceProType` elsewhere still uses a Chinese member, so I should not assume every enum was converted.

A test should pin down three behaviours. Selecting a `House` account sets the label to "房产名称" and disables `cbxGoods`, and any other account restores "物品名称" and re-enables it. The account combobox offers exactly the `GoodsAssets`, `OtherInvest` and `House` kinds. A saved plan carries `emRecType.General` and round-trips through storage with the same value it had under the old name.